The toggle switches in the settings UI slide too fast. The comment promises a full slide in 0.125 seconds, but the knob gets there sooner, more so on busy frames. The slide should take a steady, predictable time, including while the game is paused.

The toggle drawing code keeps a per-switch position `tt` in `anim` and advances it with `Mathf.MoveTowards` by `Time.unscaledDeltaTime * 8f` on every call. In IMGUI this method runs once per GUI event, not once per frame. Layout, Repaint, mouse and key events all pass through it. So in one frame the position can advance several times by the same delta, and the slide ends early. How early depends on how many events arrive, so hovering or clicking makes it faster still. That is the cause.

The fix is to advance only when `Event.current.type == EventType.Repaint`, which happens once per frame, and to pass a step of zero on every other event. I keep the `anim[id] = tt` write and the track drawing unchanged, so Layout still sees a consistent value. A switch seen for the first time still starts at rest. I also want to check the other time-driven GUI code for the same problem. A test should count Repaint events and check that a full slide takes about 0.125s of unscaled time, and that extra non-Repaint events do not move the knob.